Extracting attachments from a PDF through GetPdfAttachments fails or returns nothing useful. The attachments are only read when the caller iterates the result, and by then the document is already disposed. Callers need attachment data that is fully read while the PDF is still open.

GetPdfAttachments opens the input stream with PdfReader.Open in Modify mode inside a using block and returns GetPdfAttachment(pdfDocument) directly. GetPdfAttachment is a yield-based iterator, so nothing in its body runs when it is called. It runs only when the caller enumerates the result. By then the using block has exited and pdfDocument is disposed, so the iterator reads from a closed document. One of the existing comments even admits this.

The fix is to force evaluation inside the using block by calling ToList on the iterator and returning that list. The return type stays IEnumerable<Attachment>, so callers don't change. ToList needs System.Linq in scope, which I still need to check for at the top of the file. I could instead move the using into the iterator, but that ties the document's lifetime to how the caller enumerates, and the document leaks if the caller stops early without disposing the enumerator. Materializing is simpler. The cost is that all attachments sit in memory at once.

A test should enumerate the returned sequence after the call returns, for a PDF with several attachments, and check every attachment's data. It should also cover a PDF with no attachments, which should give an empty sequence.